In the AI lane-switch check of `AILogic`, the local spline positions are mislabelled. The value called "on center" is derived from the left track's length, and the value called "on left" from the center track's. The free-area checks still receive the right numbers, because each misnamed value happens to feed the matching track. Anyone who edits the checks and trusts the names will scale positions against the wrong lane. The names should describe the track they belong to, and the AI's lane-switching behaviour must stay exactly as it is.

The method converts `characterLogic.MySplinePos` to a normalized parameter. It then projects that onto each main track by multiplying by the track's length and dividing by `mySpline.Length`. The right-lane value is named correctly. The other two are crossed: `mySplinePosOnCenter` uses `mainTrackLeft.Length`, and `mySplinePosOnLeft` uses `mainTrackCenter.Length`. The uses are crossed the same way. The `IsAreaFree(myTrack.mainTrackLeft, …)` check builds its min and max from `mySplinePosOnCenter`. Both `IsAreaFree(myTrack.mainTrackCenter, …)` checks build theirs from `mySplinePosOnLeft`. So each track is queried with a position scaled by its own length, and the results are correct. Only the names are wrong.

I could leave the declarations alone and swap the uses, or swap the formulas. Either option changes which number reaches which track, so it would introduce the very bug the names invite. The right fix is a consistent rename. `mySplinePosOnLeft` takes the left-length formula, `mySplinePosOnCenter` takes the center-length formula, and each min/max pair switches to the name that now matches the track it queries. Every `IsAreaFree` call keeps the same numbers. The threshold arithmetic and the `canSwitchLeft`/`canSwitchRight` logic stay as they are. Nothing outside this method refers to these locals, so nothing else needs to change.

A test should confirm that behaviour really is unchanged. The key case is a track where the left and center lengths differ. Place the AI in each lane and put an obstacle just inside the threshold window on the neighbouring lane. Assert that `canSwitchLeft` and `canSwitchRight` come out the same as before. Equal lane lengths would hide any swap, so at least one case needs unequal ones.